The checkout view does not build because it calls helpers the project no longer provides. These are the payment-method tip box and the member-type update that runs after a member is attached. Checkout needs to compile again and keep its behaviour: the same warning when a disabled payment method is picked, and recalculation of member discounts.

In the checkout view, choosing a payment method whose i_disable_flag is 1 calls PromptMessageBox.ShowTipMessageBox with the method name and "不可用，不能执行该操作。". When member data is present, the view loads the member type through MemberProfileManager.Instance.getLxModel, gathers GetCheckoutCashierWays, and passes both to UpdateMenTypeInfo. Both calls point at names that probably no longer exist. The message-box calls across the views are being moved onto MessageBoxHelper. The other checkout pages have also moved to renamed member-discount routines.

The fix is to repoint both calls and leave the logic as it is. ShowTipMessageBox on MessageBoxHelper takes the same text and "友情提示" caption, so only the owner changes. I need to confirm that its signature matches. For the member-type step I call CheckOutNewCalYHFAValue with the same memtypeModel and cashierWayList. I still need to check that it does everything UpdateMenTypeInfo did for the cashier list, including when memtypeModel is null. A test should check two things: picking a disabled method shows the tip and does nothing else, and attaching a member still updates the discount before InitAndRefreshCashiers runs.